Saving a customer's address in the customer ledger form fails, or the second business phone never gets stored, because the form writes it to a column name that doesn't match LedgerAddressDetail. The second business phone should save and reload like every other address field.

The form keeps a shared array, AddressColumns, that maps each address field, in order, to the LedgerAddressDetail column it fills. The ninth entry is "BusinessPhone2". The second business phone column is probably named BusinessPhoneOptional. If so, any insert, update or read that builds its column list from this array either errors or misses that value. Only this one entry looks wrong: "HomePhone2" sits at the end of the same array and presumably matches the table, though I should check the schema before assuming it.

I'll rename the entry and keep its position. The array is matched to the address controls by index, so reordering or renaming the control itself would break the other fields. I should still look for other places in the project that hard-code "BusinessPhone2" against this table, such as queries, reports or the loader, and fix those too. A test should save an address with a distinct second business phone, reload it, confirm the value round-trips, and check that the neighbouring fields stay unchanged.